Finishing a quest (cleared, failed or otherwise ended) is supposed to report the outcome to the current theme, in both story mode and free mode, so that the theme's goals are checked. The quest result code still treats the current theme as a stage manager, which no longer matches what the theme accessors return. The quest result path needs to build and report to the right theme object again.

In Quest, three result paths set `_state` to `QuestState.RESULT` and then pick the current theme. They use `FM_StageManager.Instance.CurFmThemeInfo` in free mode (`StageView.Instance.IsFreeMode`) and `RecordDataManager.Instance.CurThemeInfo` otherwise. Each stores the pick in a local typed `StageManager` named `curBasedSManager` and calls `CheckGoal_QuestClearOrFail(this)` on it. The accessors are named for theme info, so they probably return a `ThemeInfo`, and the goal check probably lives there now. A `StageManager` local then no longer fits what is assigned to it.

My fix is to declare the local as `ThemeInfo` at all three sites. I keep the ternary and the call as they are, so the choice between free mode and story mode does not change. I don't route the call through `StageManager.Instance` instead. The free-mode branch has to reach the free-mode theme, and going through the story-mode stage manager would lose that. I still need to confirm that both accessors return `ThemeInfo` or a common base, that `CheckGoal_QuestClearOrFail` takes a `Quest` on that type, and that no other file still expects these accessors to be a `StageManager`. A test should end a quest in each mode and check that the matching theme's goal check runs once with that quest.